The LineModule and AlmRegulationMode enums are being renamed to descriptive member names. LineModule gets Active, Smart, Basic and Irrelevant. AlmRegulationMode gets Active, Smart and Maximum. The DC-link voltage calculator still matches on the old abbreviated names, so it no longer compiles. It needs to use the new names and keep its results exactly the same.

CalculateDcLinkVoltage returns NaN when VoltageForCalculation is below 380 or above 690. Otherwise it switches on lineModule. ALM goes to CalculateActiveVoltage, SLM goes to CalculateSmartVoltage, and BLM gives NaN. CalculateActiveVoltage then switches on almRegulationMode. Regulated goes to CalculateActiveRegulated, UnRegulated reuses the smart formula, MaximumSupplyVoltage goes to CalculateActiveMaxVoltage, and any other value throws ArgumentException. Only the enum member names change. I map ALM to Active, SLM to Smart and BLM to Basic. For the regulation mode, Regulated becomes Active, UnRegulated becomes Smart and MaximumSupplyVoltage becomes Maximum. I am not touching the formulas, the voltage bounds or the fallback arms.

The regulation-mode names are the risky part. Active and Smart there mean different things than LineModule.Active and LineModule.Smart, so it would be easy to swap them by mistake. Smart has to keep selecting the unregulated smart calculation. VoltageCalculatorForFluctuation, QueryHelper and the axis transformers use the same enums and are being updated too. Tests should cover every LineModule and regulation-mode pair, both voltage bounds, and the exception for an undefined regulation mode.